Every time the manager's settings section is built, it adds another listener that refreshes the "default browser" status whenever the browser window is activated. Each rebuild also adds its own cleanup hook. While the manager page stays open, these listeners pile up. Each activation then refreshes status controls that were already thrown away, and the work grows the more often the page is rebuilt. Exactly one listener should be active at a time. It should update the controls currently on screen and be removed when the manager page leaves the window.

The method that builds the settings section creates local `defaultStatus` and `makeDefault` controls. It defines a local `UpdateDefaultStatus`, calls it once, and subscribes it to `browser.Activated`. It also attaches a fresh `DetachedFromVisualTree` lambda that unsubscribes that one handler. Nothing removes the previous subscription when the section is rebuilt within the same `ManagerPage`. Each rebuild therefore leaves one more closure on `Activated`, holding controls that are no longer shown. It also adds one more detach handler, so the page accumulates both.

I want to keep the current handler in a single field, `defaultStatusUpdate`. Before subscribing, I unsubscribe whatever is in that field, then subscribe the new local function and store it in the same statement. The constructor's existing `DetachedFromVisualTree` handler already stops `refresh`. I'll have it also remove `defaultStatusUpdate` from `browser.Activated`, so cleanup happens in one place and not once per build. Removing a null delegate is a no-op, so the first build and a detach before the section was ever shown both work. I prefer this to per-build detach lambdas, because those can't express "replace the previous subscription."

I won't guess at more lifecycle handling than this, such as clearing the field when switching to another section; the visible change only covers rebuild and detach. A test should build the settings section several times on one manager page, activate the window, and confirm the status refresh runs once per activation, against the latest controls. After the page is detached, activation should trigger no refresh at all.